Toggling the element-choose edit mode leaves the popup's open/closed state stale in the UI until something else refreshes it. Deleting when no element view model is selected runs on and can fail. The popup should track the mode right away, and deleting with no selection should do nothing.

The setter of ElementChooseEditMode stores the value and raises a change notification only for "ElementChooseEditMode". IsPopupOpened probably depends on that mode, but bindings to it are never told to re-read it, so the popup keeps its old state. I'll raise "IsPopupOpened" in the same setter. That is simpler than having each caller fire it by hand. The sibling controls have the same setter shape, so they get the same extra notification. I still need to check whether anything else feeds IsPopupOpened.

In DeleteElement, the element is cast with "as IBaseElementViewModel". When nothing is selected the result is null, yet the code goes on to pass its entity to the check and the removal. I'll return right after the cast when it is null. base.DeleteElement still runs first as it does now. Tests should cover two things: setting the mode raises a change for IsPopupOpened, and DeleteElement with null or a non-view-model element returns without error.